The hero (YB) UI tests leave two things untested. The package's sort button (Btn_Rest) has no test showing that it reorders the bag by goods index. The achievement window's third tab, which shows the player's level progress, is never opened. The existing achievement test also switches tabs by calling the handler with a button name, not by clicking the button the way a player does. Cover both behaviours through real clicks, so that regressions in the buttons' wiring are caught.

The achievement test reaches the second tab with Ui.Call on "_OnClick" and the name "Btn_2". That calls the handler directly and skips the button's own click binding, so a broken hookup would still pass. I'll replace it with Ui.Click on the Btn_2 path, as other suites are starting to do for their tab buttons. While the window is open I'll also click Btn_3 and check that the first item's LabText reads "Your level: 32/40". The 32 probably comes from the fixture player's level and the 40 from that achievement's target. That needs confirming against the data before I rely on the exact text.

For sorting, the fixture's goods list has to start out of order, or the test can't tell a sort from no sort. I'll take the entry with nID 21, goods index 8601, amount 2, out of its place in the Goods string and append it before the closing "]}". That pushes it to the end of the list. According to the test's comment, the archer's souls then come first in the bag. Opening btn_YBPackage should show Icon_archersoul in Item1/goods1. After clicking Btn_Rest, goods1 should show Icon_knightsoul and goods2's Lab_BR should show "6". That pins both the new order and that the amounts stay attached to the right stacks after the reorder. The string surgery depends on the exact JSON spacing in Goods, so the entry's text must match character for character, or Replace silently does nothing.